The private method that sets up each screen's displayed text is misspelled "SetVlewElement" (with an "l" instead of an "i") in TopManager and the other scene managers. It should be spelled correctly everywhere, so the code reads cleanly and searches for "View" find it.

In TopManager, Start picks `lang`: English by default, Japanese when the system language is Japanese. It then calls SetVlewElement, which writes the Japanese label text only when `lang` is LANG_JPN. The name is a typo for SetViewElement. The same typo appears in StageManager, ConfigManager, MenuManager and GameManager. In GameManager it also shows up in a comment near the language selection. Fixing only one class would leave the naming inconsistent, so I rename the method in all five together.

Each method is private and is called only from inside its own class, so the rename cannot break other callers. I still want a project-wide search for "Vlew" to catch leftovers, including strings or reflection lookups, which I should check for. Behavior stays the same. The language check and the fact that English leaves the scene text untouched are both unchanged. A compile, plus a quick check that the Japanese labels still appear, is all the verification a pure rename like this needs.